The CGI front end mishandles several kinds of web request. If rule evaluation fails, the client has already been sent "HTTP/1.1 200 OK" with a JSON content type and then gets no body, so failures look like successes. A parameter value that contains '=' is cut at the second '=' ("a=b=c" gives "b"). Query values arrive URL-encoded, so "%20" and "+" are never turned into spaces. POST bodies with non-ASCII text are read wrongly, because CONTENT_LENGTH counts bytes. Failures should reach the client as a server error, and values should arrive whole and decoded.

Right now the main entry point checks PATH_INFO and writes the status line and the Content-Type header before it works out the answer. The answer is either ListarReglas for --ls or WebHelper.AtenderPeticion. If either of those throws, the catch block writes the error banner to stderr. By then stdout already holds "200 OK" and the blank line that ends the headers, so the web client sees success with an empty body. I want to compute salida first and write the headers only after it exists. In the catch I also need to check PATH_INFO again and, in a web context, write "HTTP/1.1 500 Internal Server Error" followed by a blank line. Nothing has gone to stdout at that point, so the status line is still free to choose. The --ls answer keeps its application/json label. I am not changing that here.

Parameter parsing uses Split('=') and then takes element 1, which keeps only the text between the first and second '='. Split('=', 2) keeps everything after the first '=' as the value and leaves the name as the text before it. The existing length checks (>= 2 on the command line, > 1 for the query) still work, because a piece with no '=' still yields a single element. The same copying logic exists twice: once filling doc.Campos and once filling Campos. Both copies, the command-line loop and the query loop in each, need the same fix or they will drift apart. The comment that says "a=b=c" stores "b" also has to be rewritten.

For the query string I will decode values with WebUtility.UrlDecode, so "%3D" becomes '=' and "+" becomes a space. I decode only the value. The split on '&' and '=' still happens on the raw text, so an encoded "%3D" inside a value can't create a spurious pair. Names stay undecoded, which matches how they are used today. Command-line arguments come from the shell already literal, so I leave them alone. Decoding them would corrupt a real '%' or '+'. The query still overrides the command line, since it is read afterwards.

The POST path in the status page reads CONTENT_LENGTH characters with Console.Read. CONTENT_LENGTH is a byte count, so a multibyte UTF-8 character makes the loop ask for more characters than the body holds. Console.Read then returns -1 and Convert.ToChar throws, or it waits on input that never comes. I will read exactly readLength bytes from Console.OpenStandardInput with ReadExactly and decode them as UTF-8. The 2048 cap stays. A body that is shorter than declared still throws, now from ReadExactly instead of Convert.ToChar, and the comment should say so. I need to confirm that the file imports System.Text for Encoding and that the target framework has ReadExactly and the Split(char, int) overload.

One thing to watch: the 500 response has no Content-Type and no body. That is acceptable for a CGI error. The details still go to stderr, as they do now.

Tests should pin each behaviour. A web request whose engine fails, such as "regla=Suma&a=x&b=3", must produce exactly the 500 status line and a blank line, with no 200. On the command line, "regla=R=1" should report an unknown rule named "R=1". The query "regla=No+es%3Dregla=1" should report "No es=regla=1", which checks decoding and the first-'=' split together. A POST of "año=1" with CONTENT_LENGTH 6 should echo the full HTML-encoded text. The existing success case with headers must still pass byte for byte.